The sheet-loading classes for LEVELS, GAMEDATA, BRAINSIZE and ACHIEVEMENTS each have a private coroutine helper named iCaroutineLoad. The name is misspelled and also carries an unclear leading "i". That makes it hard to search for and confusing to read next to Reload, and the doc comment on Reload repeats the odd name. The helper should have a plain, correctly spelled name, used the same way in every sheet class. Behaviour must not change.

Today Reload builds the proxy URL from SHEET_PROXY_URL, falling back to the default, and hands DB_load.Load the enumerator returned by iCaroutineLoad. That helper only forwards to SheetFeed.Load<T> with a setter for _rows and the onCallLoaded callback. The only problem is the name. "Caroutine" is a misspelling of coroutine, and I can't tell what the "i" prefix is meant to mean. I'll call it CoroutineLoad. That spelling matches what the method returns and reads naturally at the call site.

The method is private, so I expect the call sites to be only the Reload in each class. The same pattern is repeated in the LEVELS, GAMEDATA, BRAINSIZE and ACHIEVEMENTS classes, and I'll rename it in all four so they stay uniform. The summary on Reload names the helper, so I'll update that comment too. These classes look templated, so whatever produces them probably still uses the old name and needs a look, or the next regeneration would bring iCaroutineLoad back. A project-wide search for "iCaroutine" should confirm nothing else refers to it, including any string-based lookups. The URLs, the sheet indices 0–3 and the names passed to DB_load.Load stay the same. A test only needs to confirm that the project compiles and that a Reload still fills _rows and calls onCallLoaded as before.